The grid control in the car rental UI components, and its sibling controls, still compile against the old CarRental shared library. The shared contracts, enums and utilities now live under the BriraTro shared namespaces. In that enum, the "no right required" access value is named Default, not None. The controls need to build against the new shared library and behave as before. A control with no access right set must stay usable by every logged-in user.

Right now this control imports elmeVio.CarRental.Shared, its DataContracts and its Enums. It initialises accessRightName to AccessRight.None and also declares AccessRight.None as the designer DefaultValue. UpdateBehaviour treats None as "no right needed". For any other value it resolves LoginModel from the Unity container and checks LoggedUser.AccessRights. If the right is missing, the control is hidden and disabled, and nothing in the method makes it visible again. The shared types have moved to the elmeVio.BriraTro.Shared namespaces, and there the sentinel is AccessRight.Default. So this file no longer compiles as it stands.

I'll repoint the three usings to the BriraTro namespaces. I'll change the field initialiser, the DefaultValue attribute and the comparison to AccessRight.Default so the meaning stays the same. The component namespace, elmeVio.CarRental.Components, stays as it is. I'm not adding a None alias to the shared enum, because the other component controls are moving to Default too, and so is the base view's saveButtonAccessRight check. One name across all of them avoids a split.

One edge case needs a look. Designer-serialized forms that explicitly wrote AccessRight.None will break. Forms that relied on the DefaultValue should be fine, because the field initialiser and the attribute move together. A test should check that a control left at the default stays enabled without resolving LoginModel. It should also check that a control with a non-default right that the user lacks ends up hidden and disabled.